The info logger window in the READyGateway log viewer misbehaves when reading the meter's info log. The reader thread fills the temporary register table and the unit row while the UI timer copies rows out of them. This can throw errors or copy half-written rows. If the serial-number read fails at the start, the read carries on anyway, and the user gets no clear lost-connection message. A reply with no entries can also leave the read loop unfinished. I want reads that copy rows reliably, stop cleanly with an error message when the meter is not reachable, and finish when the meter returns nothing.

Right now the reading code runs off the UI thread and adds rows to Register_Temp through NewRegisterRow and AddRegisterRow. It also writes register values into those rows by position through rowArray, and puts the unit into m_ILDS.RegisterUnit[0]. At the same time the UI-side update loop checks Register_Temp.Count, reads Register_Temp[i].ItemArray, and calls UpdateUnits when temp is 0. A DataTable is not safe for concurrent writes and reads. So a row can be copied while its register columns are still being filled, or while the table's internal row list is growing. Either way the grid gets a partial row or an exception.

My fix is one private lock object shared by both sides. On the reader side I hold it for row creation and addition, for the unit write, and for each per-value write into rowArray. On the UI side I hold it while checking Count and taking ItemArray, and while UpdateUnits runs. I deliberately take only a snapshot of ItemArray under the lock. Building the m_ILDS row and running MAG8000Info on it happens outside the lock, so the reader is not blocked by UI work. I lock each value write separately rather than the whole loop. That keeps hold times short, and the UI may then see a row with some columns filled. The existing updatedCount mechanism already decides which rows are ready to copy, so that is acceptable. A concurrent collection or marshalling every write to the UI thread would mean reworking the dataset flow, and a lock is the smallest change that matches how the code already works.

The second problem is the start of the read. ReadSerialNo sets bConnectionLost through ref. The comment there says a failed serial read stops the loop before any block is read. But the caller just carries on computing count and start after the call. I check the flag right after ReadSerialNo. If it is set, I show FrmMessageBox with the lost-connection text and the Error title, set blnFinishedReading so the UI stops waiting, and return. The comment needs to say the read now ends with that message. ShowDialog is called from this method. Whether this method runs on the UI thread, and whether a dialog is appropriate there, still needs a look, because the block-reading code seems to run elsewhere.

Third, when theData.Count is zero, lastFoundInfo gets Count − 1 added. That is −1 cast to ushort, and nothing marks the read as done. I set bDone when the reply is empty so the loop ends instead of spinning or jumping its position. The lastFoundInfo arithmetic is left as is. That is tolerable only because bDone now stops further reading.

Edge cases include temp being 0 while the reader is mid-write to RegisterUnit, which the lock now covers. Another is the UI checking a row index that the reader has not added yet. The snapshot simply comes back null and the row is skipped for that pass. The lock must never be held across a call back into the UI, or the two threads could deadlock. I am keeping the reader's locked regions free of UI calls.

Tests should simulate a failed serial read and check that no block is requested, the error message appears, and blnFinishedReading is true. They should feed an empty reply and check that the read terminates. A stress run with the reader adding rows while the UI copies them should show no exceptions, and every copied row should match its source after completion.